The names of some local variables in the maze generator's room and door placement code do not say what they hold. In GenerateRooms, `rooms` holds the total number of cells, not a room count. In the door adjacency check, `doorX` and `doorZ` hold distances from the current cell, not door coordinates. Rename these to match what they hold so the logic is easier to read and maintain, with no change in behavior.

In GenerateRooms, `rooms` is set to `_mazeWidth * _mazeDepth`, which is the number of cells. It is then divided by `_roomSizeFactor` to get `roomCount`. A variable called `rooms` next to one called `roomCount` invites confusion, so I'll call it `cellCount`. That also matches the comment, which already talks about cells per room. The existing note that a factor of 0 throws on the integer division still holds, and I'm not changing that here. This is a rename only.

In the door check, each value is the absolute difference between a door cell's grid position (world position cast to int, divided by `_cellSize`) and `cellX`/`cellZ`. It is an offset, not a door coordinate, so `offsetX`/`offsetZ` say what it is. The condition stays exactly the same: reject when one axis differs by 1 and the other by 0. These are locals, so nothing outside the method needs to change. No new test is needed beyond checking that generated mazes and door placement are unchanged for the same seed, if one exists.